There is no test for what happens when staff use the 余额调整 drawer on the POS to take more money off a member's balance than the member has. The expected behaviour is that the balance goes down to zero and no further, and that the 纠错调整 record for the adjustment shows the amount actually removed, not the amount typed in. Without a test, someone could later let balances go negative or write records that don't match what happened, and nothing would flag it. The test should drive the real drawer through the UI, the way a cashier does.

The existing tests in MemberJobsTests cover things like a charge being refused with "余额不足" while the balance and its records stay as they were. None of them covers the over-decrease path of the BalanceAdjustDrawer. What I expect is a clamp: pressing 减少余额 with -50 against a balance of 30 should leave a balance of 0 and write a ChargeRecordType.Sys record with PreAmt 30, TotalAmt -30 and AfterAmt 0. The test should fix those three figures in place. It should also check that exactly one Sys record exists, so that a duplicate or missing record fails the test.

I want the test to go through the real component and not call the DAL directly. The clamp may live in the drawer, in a service or in the DAL, and only an end-to-end click covers all three. So I seed the balance with CreateMemberBalanceRecord (MemberCharge, cash, 30), render the drawer with Visible and MemberId, then click the 减少余额 pill, the "-50" amount card, the 纠错调整 reason and 确认调整余额. The save opens a confirmation dialog, so I also render an AntDesign.AntContainer that hosts it. I start the save click without awaiting it, wait until the container shows the 确认调整 button and click it, and only then await the save. This means importing Jalvanor.Erp.Windows.Service.Shared for the drawer.

The awkward part is the remark TextArea. On its first render it calls into JS to measure itself and expects a reply of type TextAreaInfo, and that type is internal to AntDesign. I can't name it in the generic Setup<T> call. So I look up the nested type with reflection, call the generic Setup overload that takes an InvocationMatcher and a bool through MakeGenericMethod, match any identifier containing "TextArea", and set the result to a default instance. That's ugly, but it is limited to this test, and the alternative of switching the whole JSInterop to loose mode would hide other interop mistakes.

Edge cases: the amount card is picked by its trimmed text equal to "-50", and the reason pill by an exact text match, so labels that overlap don't cause ambiguity. The drawer loads its data asynchronously, so I wait for "减少余额" to appear before clicking. The member is created with NewMember using a fresh name, which keeps its records separate from those of other tests that share the SalesSideDb fixture.

Nothing else in the code needs to change for this. If the clamp isn't implemented yet, this test exposes it by failing on the balance or on the record figures.